The delay helper on MonoBehaviour names its action parameter `fn0`, which says nothing about its role and clashes with the `callback` naming used nearby. It should read clearly in IntelliSense and stay consistent with the rest of the extension class, without changing behaviour.

StartCoroutineDelay takes an Action called `fn0`. With a negative delay, including the default -1, it invokes `fn0` immediately. Otherwise it hands `fn0` to DelayedCoroutine through StartCoroutine, together with the delay and the unscaled flag. The coroutine helper just above it already calls its action `callback` and invokes it when non-null, so `fn0` stands out as the odd one. Its meaning is unclear from the name alone. The fix is a pure rename to `callback`, applied everywhere it appears: the parameter, the immediate call, the argument passed to DelayedCoroutine, and the explanatory comment. Nothing else in the method changes.

Positional callers are unaffected. Any caller that uses the named argument `fn0:` will no longer compile, so I still need to search the project for those and update them. Since this changes a name only, a test only needs to confirm the existing behaviour. A negative delay should invoke the callback synchronously, and a non-negative delay should invoke it via the coroutine.